The method that builds display rows for a graphic from its GIS record (GIS_GISforGraphicfromGisRecord in GISmain) does not build. Every construction of a GISdatainfo row there starts with named boolean arguments, such as isactive or IscModccurW, and then continues with positional ones, and the compiler rejects these calls. The method needs to compile again and keep producing exactly the same rows: the five fixed SolvaRix rows, then one row per field of the table definition, with the same flags, values and running index. The attribute view for a selected graphic depends on it.

Today each row in this method is created through a long GISdatainfo constructor call. The five fixed rows (SolvaRix_Id, SolvaRix_Graphics_Id, SolvaRix_Guid, SolvaRix_ETag, SolvaRix_Deleted) start with four labelled flags, isactive: true, isedittable: true, IscModccurW: true and ispageheader: false. After those come a name, several strings, a type name, a value and num2. The per-field rows for bool, long, decimal, date/time and string elements, including their list variants, start with isactive: false and then pass everything else by position, ending with num2.

That mix is what breaks the build. A named argument followed by positional ones is accepted only from C# 7.2 onward. Even then, each name has to match the constructor parameter that sits in that position. I have not confirmed the real parameter names of the GISdatainfo overloads, and that still needs a look. The labels used here probably do not all match them. IscModccurW in particular is an unclear name, and in the field rows the value after isactive is the hidden flag from g, not an editable flag. So the names can't be trusted as a description of the constructor anyway.

I am choosing to drop the labels and pass the same literals by position. The other fix the code suggests is to rename the labels to the real parameter names. That would still leave named arguments in front of positional ones, which ties the file to a newer language version and to names I'd have to keep in sync. Naming every argument in these calls would also be very long for little gain. Positional literals compile under any language version and keep the values the same: true, true, true, false for the fixed rows and false for the field rows. Nothing else in these calls changes. Names, types, defaults, the o(...) selection argument for list elements and the num2 index stay exactly as they are.

The calls also rely on the helpers g, h, i, j and z. These are being provided in a partial of GISmain. g reports whether a field is hidden or set not to display. h gives the date/time format or the advanced type. i gives the rank, or -1 when the field has none. j gives the default value, and z reads the record value at an index, returning null when the index is out of range. Their return types must line up with the positions they fill, because with no labels, order is the only thing that binds each argument. The overload choice between the 14-argument field calls and the 15-argument list calls also depends on that order, so I need to check it against the constructors.

The edge cases are kept as they are. List elements whose Selection is null still get no row. A record with fewer values than definition elements yields null through z instead of an exception. The graphic id row still joins SolvarixGraphicIdList with commas, for example "12,15". num2 still advances once per fixed row, and num3 still walks DefinitionElementModelList.

A test should first check that the project builds. It should then check, for a record with linked graphics 12 and 15, that the first five rows are the fixed SolvaRix rows in order, with the first three flags set and the page-header flag cleared, and with indexes counting up from num2. It should also check that the graphics row reads "12,15". Finally, it should check that a hidden field produces a row with the hidden flag set, a field with no rank gets -1, and a list field with no selection produces no row.